The data export routine and the view dependency ordering are hard to follow because their local variables have numbered names such as connection2, command2, command3, reader3 and rgChildren2. A reader has to trace each one back to work out whether it is the per-table connection, the row-count query, the data query or the reader over the rows. I want these locals to have names that say what they hold, so the export loop and the view ordering read clearly and are safer to maintain. What the code does must stay exactly the same.

The view scripting step calls Scripter.DiscoverDependencies on the views and passes the result to a DependencyWalker. It then loops over what WalkDependencies returns and acts on the nodes whose Urn.Type is "View". That result is called rgChildren2, which only says it is a second rgChildren. It is really the walked, ordered list of dependency nodes, and the loop relies on that order. I'll call it orderedDependencies so the reason for walking is plain at the point of use. rgChildren itself stays as it is, since it is the raw discovery result the walker consumes.

The data export is where the numbering hurts most. For each table structure it opens a second connection from fabric.CreateConnection(), because the first one is still busy with the open schema reader. The existing comment says so. That connection is connection2. On it, command2 runs a SELECT COUNT(*) against the bracket-quoted schema and table name, and only when the scalar is above zero does it write a Table element. It then builds commandSelect, optionally appends a WHERE clause, and runs it as command3, reading rows through reader3. Each row becomes a Row element with C0, C1 and so on. Nulls get IsNull="true". Binary, image and timestamp columns go through GetValue as byte[], datetime uses a millisecond ISO format, decimal uses en-US formatting, and anything else goes through GetValue().ToString().

None of the numbered names tell a reader which query is which. The 2 on connection2 also suggests a relation to a first connection, and that is only explained by the comment. I'll rename connection2 to tableConnection, since it exists once per table. command2 becomes countCommand, command3 becomes selectCommand, and reader3 becomes dataReader. I'm deliberately not restructuring anything here. Pulling the row writer into its own method or merging the two commands might be tempting, but that would mix a behavioural risk into what should be a purely mechanical cleanup. The one-connection-per-table arrangement also has a stated reason that I don't want to disturb.

The edge cases are all about missing a reference. reader3 is used in several places: the Read loop, IsDBNull, the byte[] GetValue in the binary branch, GetDateTime, GetDecimal and the default GetValue. Every one has to move to dataReader, or the build breaks. selectCommand must still be created on tableConnection, not on the outer connection that holds the schema reader. Otherwise the existing comment's concern applies again. The names I'm choosing need to be free in their scopes. value, dtime, decval and res are still declared inside the switch, so dataReader and the others shouldn't clash. I'll still let the compiler confirm that.

These are all locals, so nothing outside this method can refer to them and no other file needs to change. Comments that describe behaviour rather than naming variables stay accurate as they are. That covers the note about the count ignoring the WHERE filter, the IsNull marker and the empty varbinary case.

A test should pin down that the output is byte-for-byte unchanged. Exporting a small database and comparing the XML with what the current build produces would do it. The database should cover a table with rows, an empty table, NULL values, an empty varbinary, a datetime with milliseconds and a decimal, plus a view that depends on another view so the dependency order is exercised. If an existing export test does something like this, running it unchanged is probably enough.